The newer docking's layered window and the older docking's drag and hint windows both need the same thing: a borderless WS_EX_LAYERED window whose painted 32-bit bitmap reaches the screen through UpdateLayeredWindow, with per-pixel alpha times a layer opacity. Today the newer docking's LayeredForm carries that native code privately, so the older docking would need a second copy of it. Both dockings should show their layers through one shared native path. Drawing, opacity and placement should behave exactly as they do now.

LayeredForm in Lorvitor.Dalbevik.Docking paints its content in UpdateLayer. It creates a Format32bppArgb bitmap of Width by Height, wraps it in PaintLayerEventArgs and calls OnPaintLayer. It then hands the result to a private SetLayerBitmap with an opacity of (byte)(255 * _layerOpacity). That method gets the screen DC and makes a compatible memory DC. It selects an HBITMAP made with GetHbitmap(Color.FromArgb(0)) into that DC. It then calls UpdateLayeredWindow at the form's Left and Top, sized to the bitmap, with a BLENDFUNCTION of AC_SRC_OVER, the constant alpha and AC_SRC_ALPHA, and the ULW_ALPHA flag. In a finally block it releases the screen DC, restores the old bitmap and deletes the HBITMAP if one was made, and deletes the memory DC. The class also holds its own POINT, SIZE and BLENDFUNCTION structs and the user32 and gdi32 imports.

The need comes from the older docking. Its drag and hint forms derive from a layered base of their own, Galnolia.Cropper.LayeredForm, which works the same way. Keeping two private copies of the same DC, bitmap and blend handling invites drift, such as a cleanup fix applied to one copy and not the other.

The code suggests an obvious alternative: make the newer LayeredForm derive from the Cropper one. That does not fit, because each class has its own PaintLayerEventArgs, and OnPaintLayer is declared over a different type in each. A shared base would force one docking onto the other's event args. I keep the two classes apart and share only the native step. The Cropper form gets an internal static SetLayerBitmap(Form form, Bitmap bitmap, byte opacity) that reads the position from form.Left and form.Top instead of the instance's own. The newer form then calls Galnolia.Cropper.LayeredForm.SetLayerBitmap(this, e.Image, ...), and its private method, the structs, the ULW and AC constants, and the System.Runtime.InteropServices using all go. Because the helper is internal, both classes must end up in the same assembly, and I still need to confirm that they do. The header comment on the newer form should say that its layer now goes through the Cropper form's helper.

Most of the behaviour is untouched in this file. The Width <= 0 or Height <= 0 early return, the opacity cast, the LayerOpacity setter, and the size-change and invalidate repaint hooks are not part of this change. The shared helper has to keep the same cleanup order, with the old bitmap selected back before DeleteObject and DeleteDC last. In the part I have written so far it matches the old copy. I still need to check its blend setup and its UpdateLayeredWindow call against the removed code once the file is complete. The Cropper file also needs its own PaintLayerEventArgs next to it.

Several neighbouring pieces shared by both dockings move in the same effort. Color.Lighten moves to a public ColorExtension in Docking.ExtensionMethods, and EmptyContentControl and SplitterX become new Docking types. Callers in the newer docking probably need a using for Docking.ExtensionMethods. That needs a look across its ContentPanel and TabPanelRenderer.

A test should show a subclass of each LayeredForm that paints a half-transparent shape. It should check that the window appears at the form's Left and Top with per-pixel alpha, and that LayerOpacity of 0.5 dims the whole layer. Calling UpdateLayer many times on either form should leave the process's GDI object count steady, which pins down the shared cleanup. A zero-size form should still paint nothing and throw nothing.